The detail view that builds the detail grid in code should keep compiling as new pages and view models land alongside it. Its reference to the padding property of `Layout` should always mean the Xamarin.Forms property, whatever else in the project happens to be named `Layout`.

In the `Obleza.Views.Detail` namespace, the code sets up `__detailGrid` with column and row definitions, spacing, and `Layout.PaddingProperty` set to zero. The bare name `Layout` is resolved through the enclosing `Obleza` namespaces before any using directives. So if another `Layout` type or namespace is reachable, or becomes reachable as the surrounding work adds a chart-items detail page and its view model, the reference can break or become ambiguous. I need to confirm which `Layout` is clashing in the project.

The fix I want is narrow. I fully qualify the property as `global::Xamarin.Forms.Layout.PaddingProperty`. That pins the exact property no matter how namespace lookup changes later. A using alias, or renaming the other symbol, would spread the change further than this one line needs. The other properties here are reached through `Grid` and aren't part of the clash. The check is simple: the project builds, and the detail grid still renders with zero padding and the same column and row layout.